The private MD5 helper in PageAcc.BusinessFacade uses vague local names: a single letter for the hasher and a result variable called pwd, though the input is any string, not a password. Readers misread what the method hashes. Clearer names are wanted, with no change in behaviour.

Today MD5(string str) creates an MD5CryptoServiceProvider called x and encodes the input as UTF-8. It computes the hash, clears the provider, and builds a hex string into pwd, padding single-digit bytes with a leading "0", then returns it upper-cased. The name pwd suggests password handling, but GetHashValue and other callers probably pass arbitrary strings, so the name misleads. I rename x to md5 and pwd to hash. I keep the loop, the padding check and the ToUpper call as they are, so the output is exactly the same. The same cleanup goes to the file-reading code elsewhere, where reader1 becomes fileReader.

I am not tightening the hex loop with a format specifier or a StringBuilder here. That would be a behaviour-adjacent edit, and this task is only about naming. One quirk stays: hash begins as null and relies on string concatenation treating null as empty. A test should pin the exact upper-case 32-character digest for known inputs, including a string with non-ASCII characters, so the UTF-8 encoding is covered.